The ink-cost test writes a bare stream of K, C, M and Y drops and a form feed. Real .prn files from a driver's print-to-file are wrapped in a UEL escape and an @PJL line. The test should use that framing so the wizard is checked against what users actually hand it.

WizardGivesTheInkCostOfOneCopy currently writes a file of 40 K, 10 C, 20 M and 30 Y characters followed by a form feed, with nothing around them. That shape never comes out of a real driver. A print-to-file .prn begins with the UEL escape and "@PJL JOB" and ends with another UEL. So the test only tells us the wizard counts ink in an idealized file. Because the framing contains letters like J and O, it probably pushes the cost calculation to tell the PJL header apart from page data rather than tallying every byte. The prn-copies test in the other file gets the same framing, so both tests agree on one realistic file shape.

I am keeping the drop counts and the single form feed unchanged. That way the expected cost of one copy stays exactly what it was. The test then pins down that the wrapper adds nothing to the ink figure, for example through the X in "12345X" or the PJL text. Whether the wizard's parser already skips the frame still needs a look. If it does not, that code must change alongside this test.